Freezable objects in the document object model don't behave as frozen objects. IsFrozen always reports true, Freeze does nothing, and modifying a frozen object never raises an error. Freezing should really lock an object, so that any later change attempt fails clearly.

Right now every member of Freezable is an empty stub. The IsFrozen getter returns a hard-coded true, the private setter throws its value away, Freeze has an empty body, and ExceptionIfFrozen never throws. Each member also carries MethodImpl NoInlining. As a result, an unfrozen object already claims to be frozen, and the guard that derived classes call before mutating never does anything. I'll back IsFrozen with an isFrozen field that starts false, have Freeze set it, and have ExceptionIfFrozen throw InvalidOperationException when it is set. I'll drop the NoInlining attributes, since nothing here needs them.

Sibling types such as ListItem, FormattedText and Hyperlink are getting real backing fields in the same way. Whether their setters actually call ExceptionIfFrozen still needs a look. Tests should pin down three things: a new instance reports IsFrozen false, Freeze flips it to true, and calling the guard afterwards throws while calling it before does not.